The wing panel breaks when a wing level has no upgrade materials configured. The panel always reads the first material entry from the level's goods array, so an empty entry throws an index error and the refresh fails. For levels without a material cost the panel should show nothing in the material text and keep working normally.

In the "获得材料" region, the refresh takes `airWingVo.goods` and reads `goods[0]` without a check. It uses that as the item id to look up a `SysItemVo`, counts that item in the bag and builds `txtItem.text` against the required amount in `goods[1]`. It also sets `itemIcon` from the item's icon. When a level's config has an empty goods array, the first read goes out of range and the rest of the refresh never runs. Such a level is probably the max level or one with no material cost.

I'll wrap the existing logic in a `goods.Length > 0` check and clear `txtItem.text` in the else branch. Otherwise the text from a previous level would stay on screen. The icon isn't reset there, so I should check whether a stale icon is acceptable or whether it needs hiding. The guard only checks for a non-empty array, so a single-element array would still fail on `goods[1]`. It's probably worth confirming the config always has pairs. A test should open a level with empty goods and confirm there is no exception and the text is empty. It should also confirm that normal levels still show the colored count and the icon.